Several tests in MainMenuTests simulate the game being closed and started again over the same saved prefs. Each one copies the same three calls inline to do this: reset the host, point it back at the prefs file, and reload the menu. The restart step should read as one clearly named idea, so these tests say what they mean and cannot drift apart.

The redeem-code test and the link-button test both restart the game partway through with the same sequence. They call Host.Reset(), then Host.SetPlayerPrefsPath(prefsPath), then Load(). The purpose is to check that gold, gems and other state survive into a fresh session. Nothing in the sequence explains that purpose, and if one copy ever forgets the prefs-path call, that test quietly reads an empty store. I'll pull the sequence into one instance helper next to Load, with a short comment saying it represents a new run over the same saved state.

The helper has to be an instance method, not a static one like Load and Click, because it uses the prefsPath field. The order inside it matters: the prefs path is set after the reset and before the scene loads. I'll keep that order so behaviour is unchanged. The assertions stay exactly as they are. The point is that "600" gold and the "Code already redeemed" message are still checked across the restart, and the gems and message state after the link click. Any other test in the file that repeats this sequence should probably use the helper too.